Contract records cannot carry attachments, and they have no place for the delivery mode, payment mode, payment terms or the supplier's own reference number. Inquiry, quote and receiver bills are getting the same information in this round of work. Without it on contracts, this data cannot be shown or edited on the contract screens, and it is lost when a contract is created from or compared with those bills. Contracts should hold the same set of details, with change notification so bound views update.

The contract entity derives from BillInfoWithProd<ProdInfoOfContract>. Today it exposes things like CustomNo and the contract start date, each with a setter that raises NotifyOfPropertyChange. It has no attachment collection and no properties for delivery mode, payment mode, payment convention or supplier custom number. The sibling bill entities (quote, inquiry, receiver) are getting these members, so contracts need them too for the shared UI and data flows to work. I will follow the existing pattern. Each member gets a simple backing field and a setter that notifies, so WPF bindings refresh. The attachment list is an IList<AttachmentInfoOfBill> placed ahead of the field region, the same way the other bill classes do it. I am not adding an InvoiceType property here, because the contract probably carries that already or does not need it. That still needs a check.

I will declare the string properties virtual to match CustomNo and the other contract properties, rather than the non-virtual style in the quote and inquiry classes. That keeps this class consistent with itself and with any proxying or mapping that relies on it. The backing fields _deliveryMode, _paymentMode, _paymentConvention and _supplierCustomNo probably already exist in the contract's field region. If they do not, they have to be declared, or this will not compile. The Dapper class mapper and the database columns for contracts probably need to map these new names, and AttachmentInfos probably has to be ignored by the mapper, since it is a collection. A test should check that setting each property raises a change notification with the right property name, and that a contract round-trips these values through persistence.